Several source files in the AdgangsEditor project carry using directives for namespaces they no longer use. Among them are Resources, Decoders, VideoSurveillance.Interfaces, Protocol, AdgangsEditor.Types, ExtendedDataValidators, CompleteDaos and WinFormsEx. One export channel panel still imports the RentaLio namespaces instead of the UniLock ones. The aim is import lists that contain only what each file actually needs, so dependencies are clear and the code is easier to maintain.

This file imports a set of namespaces it does not appear to use. They are Syvoto.UniLock.Common.CommonClassLib.Resources, the Decoders namespace, VideoSurveillance.Interfaces, Common.Protocol, AdgangsEditor.Types, ExtendedDataValidators, DAO.CompleteDaos and WinFormsEx. The plain Resources import is probably redundant because the file already has the ULR alias for the same namespace. Those references should go through the alias anyway. Unused imports hide which assemblies the form really depends on, and they can cause name clashes. I am dropping them rather than converting them to aliases, because nothing here needs them. The ULCC and ULR aliases and the static LogicExtensions import stay.

The risk is an extension method or type that is only resolved through one of these namespaces. WinFormsEx and ExtendedDataValidators are the most likely to supply extension methods, so I still need to look through the file body for those. The same clean-up applies to the other AdgangsEditor files. The DataExchange export channel panel also moves from the RentaLio namespaces to the UniLock ones. The test here is simply that the whole solution builds with no new errors, and that the edited forms open and behave as they did before.